The list class in the base application layer is hard to read and review. Its element-handling methods use throwaway local names: a generic object name for list entries, a generic number for the loop position, and a generic boolean for the result of removing an entry. The name lookup in particular runs two long passes where it is hard to tell what each variable holds. I want these locals to say what they are, as the sibling classes are also being tidied. Behaviour must stay exactly the same: same lookup order, same return values, same events.

The class keeps its entries in m_list and touches them in several places. When it is destroyed, it walks the list and calls destroy on every IDestructible. get(string name) searches in two passes. The first pass returns an IObject whose name matches exactly. Failing that, it remembers the first match on the alternative name. For other entries it accepts a Constant with an equal name, or an entry whose ToString matches. The second pass runs only if nothing was remembered, and repeats the search with case-insensitive comparisons. The one exception is the Constant check, which compares exactly in both passes. remove(string), indexOf(string) and lastIndexOf(string) resolve through get and then delegate. The two loops that register and unregister state-changed listeners branch on IModifiableList and IEventSource. All of this reads entries into locals called obj, counts with num, and holds the removal result in flag.

Nothing here is broken. The problem is that those names carry no meaning, and in get(name) one obj and one num are declared before the first loop and reused in the second. That makes it slow to check which value is compared where. I'll call each list entry element, the loop counter index, and the result of m_list.remove removed. The typed local @object, whose form is unclear but established, and the parameter o in remove(object) stay as they are.

The code suggests bigger clean-ups, and I am choosing not to do them here. I could fold the two passes of get(name) into one helper taking a comparison mode, or switch the index loops to iteration. Either would blur the Constant asymmetry between the passes, and it might change evaluation order. A rename-only change keeps review to one question: does every reference still point at the same variable? So I keep the shared declarations and the reset of index and size before the second pass. The nested alternative-name guard stays untouched.

The edge cases are about scope and shadowing. element must not collide with any field or parameter in these methods. In the register and unregister loops, the entry is fetched with get(i) rather than m_list.get; that stays, and so does the guarded ToString call, which only runs on non-null entries. remove(object) must still set m_objectSortRequired and call raiseChangedEvent whether or not anything was removed. elementUnregisterStateChanged(o) must still fire only when removed is true.

The same treatment is going through neighbouring classes. In ObjectSorter the two compared objects get positional names. The object-variable sample names its selected and reference objects. The message class names its accumulating text result. The application service names its capability flag, parsed version, static-cache switch and parameter values. The remaining classes with the same pattern probably still need a look, but each should stay a pure rename.

A test should show that behaviour is unchanged. For get(name): an exact name beats an earlier alternative-name match. The case-insensitive pass runs only when the exact pass found nothing. A Constant matches only on an exact name. A plain entry matches on its ToString, exactly in the first pass and case-insensitively in the second. remove(string) should return false for an unknown name, and indexOf and lastIndexOf should return -1. Destroy should still call destroy on each destructible entry, and listener registration should still reach both IModifiableList and IEventSource entries.